The save test suite exercises saving and loading within a single run, but it has no coverage for two flows players rely on. The first is coming back after a restart and choosing Continue from the main menu, then loading either the auto save or the user save from the previous session. The second is restarting a level from the last auto save or from the beginning of the level. If either flow regresses, players lose progress or get the wrong state. Tests are wanted that pin down the restored hero health and that no engine errors are logged.

The existing tests in SaveTests boot a level through helpers such as BootLevel and BootSecond. They drive the DM and input objects and check EngineHost.ErrorCount at the end. What they do not cover is persistence across a process restart. The main menu reads PlayerPrefs keys like "AutoSaveLevel" and "UserSaveLevel" to decide what Continue offers. None of the existing tests confirms those keys survive a Restart and that loading from them restores the right data. The in-level restart commands on the input object are also untested.

For the cross-run case, I give each save a distinct value so the two can't be confused. I set hero health to 11 and call SaveGameSequential(1) for the auto save. Then I set it to 7 and call input.SaveGame() for the user save. After Restart and Register, I open the main menu and assert that both PlayerPrefs keys point at Scenes.Level. I then go through Buttons.ContinueGame with LoadAutoSave and with LoadUserSave, use RunUntilLoaded, and expect 11 and 7 respectively. I also check that dm.gameWasLoaded is set. Going through the menu buttons is better than calling a load method directly, because what matters is the path the player actually takes.

For restarts, I use the second level, so the check does not depend on the first scene. I save at health 9, drop the health to 3, and call RestartFromAutoSave. The test waits up to 300 steps for Scenes.Last to change and then expects 9. RestartFromBeginningOfLevel should still count as a load, but with iGameWasLoaded equal to 0 and health back to the starting value of 20. That number comes from the level setup, so I probably need to confirm it there. Both tests end by asserting zero engine errors.